Loading the step price matrix for an item and work date does not work properly. The stored-procedure lookup fails or returns nothing, so the step price columns never appear. On machines whose regional settings use a comma as the decimal separator, step prices come out wrong, for example 1500.5 read as 15005. The Sunday hour-calculation columns for groups 2 and 5, and the Sunday filot column for group 6, are missing from the table, so anything that reads or binds them breaks. All step prices and every hour-calculation column should be present and correct whatever the regional settings.

The loader builds a command for "TbDmPrStepItemPrice_ListStepByItemId" with GetSqlStringCommand and attaches ITEM_ID and DATE_WORK as input parameters. That name is a stored procedure, but a string command is sent as plain text. The provider probably runs it as an ad-hoc batch that declares the parameters without passing them to the procedure. The procedure then gets no arguments and either fails or returns nothing useful, so no step matrix comes back and no step price columns are built.

I will set dbCommand.CommandType to CommandType.StoredProcedure right after the command is created. The database wrapper may also have a factory for stored-procedure commands, which would do the same job. Setting the command type on the existing command is the smallest change, though, and leaves the parameter calls as they are. CommandType comes from System.Data, and DbType from the same namespace is already used here, so no new import should be needed.

For each step row the loop builds an expression column of the form "<price> *  isnull(<step>, 0)". The price is produced by calling ToString() on the ITEM_PRICE cell and parsing that string with the invariant culture. If the column holds a decimal, ToString() uses the current culture. On a machine with a comma decimal separator, 1500.5 becomes "1500,5", and the invariant parse reads the comma as a group separator, giving 15005. That is silently wrong, not an error. Passing the cell value straight to Convert.ToDecimal with the invariant provider fixes this. A decimal converts directly with no text step, and a string value is still parsed with invariant rules. The result is then formatted with the invariant culture, so the expression always uses a dot.

Error cases change slightly. Before, a DBNull price became an empty string and threw a FormatException. Now Convert.ToDecimal on DBNull throws an InvalidCastException instead. The surrounding comment says these failures are swallowed by the catch below, so I should confirm that the catch handles any exception type and not only FormatException. If it does, a null price still skips that column as before.

Further down, three columns are created and never added, the first two because the next line reassigns col before it is added: HOUR_CALCULATION_SUNDAY_2, HOUR_CALCULATION_SUNDAY_5 and HOUR_CALCULATION_SUNDAY_FILOT_6. The last one is the final column before LoadFields, so it is simply never added. Each needs a DataTable.Columns.Add(col) after it is created. I will also look over the other numbered groups in this block for the same slip, and check the callers that reference these three names, since they may have been working around the missing columns.

Tests should pin down four things. Running the lookup against a known item and date should return the expected step rows, and the step price columns should exist. With the thread culture set to one that uses a comma decimal separator, a price of 1500.5 should still give an expression starting "1500.5 *" and compute the right value from a step quantity. The finished table should contain every HOUR_CALCULATION_* column, including the three that were missing, each a decimal defaulting to 0. Finally, a row with a null price should be skipped without stopping the loader.